The input element's collider box comes out with the wrong height. It seems to subtract the top edge from the bottom edge of the child quads, so the vertical extent is wrong or negative. The box should wrap the meshes' real vertical bounds so clicks and touches land where the visuals are.

The loop goes through every child MeshFilter, builds a QuadData from its sharedMesh, and grows minX, minY, maxX and maxY using the filter's world position plus a corner's local position. For X it uses bottomLeft for the minimum and bottomRight for the maximum, which is right. For Y it has the corners backwards. minY takes topLeft.pos.y and maxY takes bottomRight.pos.y, so the "minimum" follows the top edge and the "maximum" follows the bottom edge. The result, maxY - minY, which feeds box.size, can come out negative or much smaller than the quads' real height.

The fix is to take minY from a bottom corner and maxY from a top corner. I use bottomLeft for the minimum and topLeft for the maximum, and leave the X logic alone. For an axis-aligned quad either left or right corner gives the same y. This still ignores the filter's rotation and scale, since it only adds positions. That is a separate limitation. A test should check that a single quad of known height gives a positive box.size.y equal to that height, and that two quads stacked vertically give the combined span.